After a screen is paused and resumed, in-app message banners and notification alerts stop working. The back key no longer hides a visible validation message. For example, on the availability request screen, saving a whole unavailable day without a reason shows the "reason mandatory" message, but after a pause and resume that message no longer reacts the way it does on first open. The fix is that shown and hidden callbacks keep working after any number of pause/resume cycles, in this view and in the shared base that handles notification alerts.

Today, when the view registers its broadcast listeners, it creates the InteractionMessageReceiver and the NotificationAlertReceiver only if they are null. The MessageShown and MessageHidden handlers are attached only inside that creation branch. The unregister path calls UnregisterReceiver and then detaches OnMessageShown and OnMessageHidden, but it keeps the receiver object. The comment there says outright that a later register reattaches the receiver without the handlers. So after the first pause, every later resume registers a receiver whose events have no subscribers. Broadcasts still arrive, but the view never learns that a message was shown or hidden. That is probably why back-key hiding of the message breaks.

I am moving the handler subscriptions out of the null check so they run on every register, for both receivers. Only construction stays guarded. I also reword the comment in the unregister path. I considered the other option the code suggests: stop detaching on unregister and keep the create-once pattern. That would leave handlers attached while the view is paused. Because unregister and register are paired, always subscribing on register keeps the handlers balanced. It does rely on the registered flags, which are set right after registering, so the register path does not run twice and subscribe twice. That is worth checking. The shared common base class has the same create-once pattern for notification alerts and needs the same fix.

A test should drive a pause and resume on the availability request screen, for example by starting another activity over it. It should confirm that the same screen is current, then save an all-day request without a reason. The "reasonmandatory" message should be visible, nothing should be sent, and the back key should still hide the message.